Every time one of the Renvitix settings is read (the path, for instance), the application's configuration file is opened and parsed again from disk. The settings should still come from the application's own file, not from the web configuration Mono switches to once System.Web is used. But the file should be read once, not again on every lookup.

Right now `Setting` builds an `ExeConfigurationFileMap` that points at `AppDomain.CurrentDomain.SetupInformation.ConfigurationFile`. It calls `ConfigurationManager.OpenMappedExeConfiguration` and then pulls "Renvitix." plus the name out of `AppSettings.Settings`. That goes around the Mono problem, where `ConfigurationManager.AppSettings` answers from the web configuration after System.Web has been touched. The cost is that every property access reopens and reparses the whole file, and callers probably hit these properties often. I'll open the mapped configuration once, in a static readonly field that holds the `KeyValueConfigurationCollection`. `Setting` then only indexes into it. I'm keeping the mapped-file approach rather than going back to `AppSettings`, because that comment's reason still holds. The comment moves up to the field.

A consequence is that edits to the file while the process runs are no longer picked up. That seems acceptable for startup-style settings. The field is initialised by the type's static initialisation, likely on first use. If the file fails to load, the failure probably surfaces as a type initialisation exception. A missing key still returns null. A test should check that a value is read from the exe config even after HttpUtility has been used, and that missing keys return null.